The tests exercise the VelleDor XmlUtil and DataUtil failure paths, but the shared dalbeDor.Generic.Utils versions of these helpers have no test coverage. A missing stylesheet or an unreachable database on that side could go unnoticed. They should be checked the same way: a transform with a missing XSLT, and updates or selects against a down connection, must fail with an exception.

The existing tests already check that VelleDor's XmlUtil.transformXML throws for "/VelleDor/missing.xslt". They also run a DataUtil against a `down` connection and expect SelectasForm, SelectData and UpdateData to throw. The generic dalbeDor.Generic.Utils helpers probably mirror these classes, but nothing here asserts how they behave. My plan is to add parallel assertions next to the existing ones rather than build new fixtures. That reuses the current HttpContext setup for path mapping and the same `down` connection object. I'll use fully qualified names so the new calls can't resolve to the VelleDor classes. For the generic DataUtil I'm choosing operations it should support, UpdateData with "DeleteHomePosting" and SelectData with "FindPresentationHomePostings", each with null parameters.

The tests should only pin down that an exception occurs, using ThrowsAny as the neighbouring checks do. They should not fix an exact exception type, because the generic code may wrap errors differently. I still need to confirm that the generic DataUtil has a parameterless constructor and that it accepts the `down` connection type.